Stage progress never reaches the client. The server's stage progress responses, progress updates, chapter-reward (treasure box) replies and act-status replies all arrive, but the stage model ignores them. Its chapter, box and act lists stay empty, so stage screens show no progress and rewards look unclaimable.

The StageModel constructor only creates m_baoxiangList, m_actStatus and m_challengeList. It never subscribes to any protocol, so handlers such as OnStageProgressInfo, OnStageProgressUpdate, onGetBaoxiang and onActStatus are probably never called. Other models like TaskModel register their handlers with ProtocolMediator.GetInstance().AddCmdListener in the constructor. I'll follow that pattern and bind ID_S2C_Progress_Progress_resp, ID_S2C_Progress_Progress_update, ID_S2C_Progress_RspChapterReward and ID_S2C_Progress_RspActStatus to those four methods. Registering in the constructor, after the lists exist, means a handler can't run against a null list, and the model listens as soon as it is created. Doing this lazily from a UI open would miss the initial progress push.

I still need to check that each handler's signature takes a ProtoBase, and that each handler casts to the right S2C message type. FriendModel's OnNewMail shows how easy that cast is to get wrong. A test should feed each message through the mediator and confirm the lists fill and the update path changes existing entries. It should also confirm a model created twice doesn't register its handlers twice.